The admin user-accounts screen has three problems. Importing users from Active Directory by group lets in people who are not members of the chosen group. Their memberOf entries only need to contain a distinguished name with the group name as a prefix, so picking "Sales" also matches "SalesManagers". The directory connection opened for the import is never released. Moving users to another group acts on the active row even when the user has selected several rows. Import should take only exact group members, release its connection, and respect a multi-row selection.

In the AD import loop, each `memberof` value is tested with `Contains($"={parentgroup}")`. A DN such as "CN=SalesManagers,OU=..." contains "=Sales", so `flexists` goes false and that user is imported into group Sales. In a DN the CN value ends at a comma, so requiring "={parentgroup}," anchors the end of the name. Parsing the DN properly would be stricter, but that is a larger change than this bug needs. Two edge cases remain. The test still runs over any RDN, so an OU named the same as the group would match. A name containing an escaped comma would not match. I'll leave both for now. The `DirectoryEntry root` is declared inside the try and is never disposed. I'll hoist it above the try, initialised to null, and dispose it in a finally with a null-conditional call. That covers the case where the constructor or an earlier line throws before it is assigned.

In the move-to-group handler, the branch is taken whenever `gridUsers.ActiveRow` is not null. A grid with selected rows almost always has an active row too, so the selected rows are probably never moved as a group. I'll take the single-row path only when `gridUsers.Selected.Rows.Count == 0`. The handling of selected rows further down in the handler still needs a check that it actually moves every selected row.

Tests should cover three things. A user whose only membership is a group whose name has the chosen name as a prefix must be skipped. An exact member must be imported. A move with three rows selected must move all three, not only the active row.